The room-seed handshake in Repo2Runtime casts the room's custom properties to Hashtable before checking for the seed key. The cast is redundant noise. Alongside similar tidy-ups elsewhere in the mod, this check should read plainly, and seed behaviour must stay exactly the same.

In the seed coroutine, two checks look for RoomSeedKey in PhotonNetwork.CurrentRoom.CustomProperties, and both wrap the properties in an explicit (Hashtable) cast first. The first check gates the master's write. The second is the wait loop that every client, the master included, spins in until the key appears. The file already builds its own roomProps as a Hashtable, so the properties type very probably is that Hashtable already, which would make the cast a no-op that only clutters the condition. I still need to confirm that before dropping it.

I'll remove the cast in both places and leave the rest alone: the master-only write, the "only when absent" rule that keeps a seed pushed by RerollQueuedSeed, and the wait loop. I'm not reworking the flow. If it compiles, the meaning is unchanged. A test only needs to show that the master still writes when the key is missing, skips the write when it is present, and that clients still wait.